The diagnostic trace output method sets and clears a busy flag that nothing appears to read, and its comment describes that flag as if it mattered. This misleads anyone reading the threading logic. The trace code should carry no unused state, and its comment should describe only what happens.

Right now OutputText checks diagTxtBox.InvokeRequired. If a call comes from another thread, it sets _invokeTraceBusy to true and marshals itself to the UI thread with Invoke. Otherwise it appends the message and sets the flag back to false. Nothing in that method branches on the flag. Because the field is private, any reader has to be in this class, and I need to search the class to confirm there is none. If so, the flag only adds noise. It also implies a guard that does not exist. Two threads can both set it true, and nothing waits on it. The ordering is actually enforced by Invoke blocking the caller.

I'll drop the field and both assignments rather than turn the flag into a real guard. Invoke already serialises appends onto the UI thread, so a guard would add nothing. The comment gets rewritten to describe the marshal-and-block behaviour alone. Behaviour stays the same, including the DoTrace check. A test could confirm that messages from a worker thread still appear in order in diagTxtBox.